The main-window test base cannot yet drive the river-network jobs of the outside-water analysis (drawing rivers, editing sections, dike-break points, reservoirs). Those tests need a right click and a hover on the map, keys such as Enter on the main window, clicks on grid cells and sub-window buttons, and answers to the modal dialogs these actions open. Two problems also get in the way. Windows owned by the main window stay open after a test under Mono. A dialog opened from inside another dialog's answer is confused with that outer dialog. The tests should be able to do all of this reliably.

Today the base class can drive the map only through MouseOnMap, which invokes a protected Control method by reflection. Drag builds on it. Dialogs are handled by DialogWatcher, a timer that looks for the last modal form in Application.OpenForms and hands it to the next queued answer. Dispose disposes _main and _splash and deletes the temp directory. It relies on disposing the main window to take the sub-windows with it. The comment I'm adding says Mono leaves the windows the main window owns open. So frmRiverChannel and similar sub-windows would linger and spill into the next test's Application.OpenForms. That matters because the new river tests find windows with OfType<T>().Single(). Before disposing _main, I'll copy every open form other than _main into a list and dispose each one. The copy is needed because disposing changes the collection.

The watcher has a subtler bug. An answer to one dialog can itself run an action that opens another dialog with its own watcher. When the inner watcher's timer fires, the outer dialog is still modal and open, and LastOrDefault may pick it. I'll snapshot the open forms when the watcher is constructed and ignore those. Any dialog already present belongs to someone else. An alternative is to track only forms opened after a timestamp, but forms carry no such time, and the HashSet snapshot is simpler.

For the new helpers, I'm adding one wrapper, Answering, rather than threading dialog handling through each helper. It creates a watcher, runs the action, pumps events once, and asserts that no queued answer is left unused and no unexpected dialog appeared. Press finds a button by name anywhere under a form and calls PerformClick through Answering. KeyOnMain invokes Form.OnKeyDown on _main, so Enter can finish a river being drawn. RightClickOnMap sends OnMouseDown with the right button and then pumps events, so the context menu can show. HoverOnMap sends a mouse move and then pumps events for 500 ms. The comment says the window reads the place after 100 ms of quiet, so a fixed wait with margin seems more robust than trying to hook the window's timer. Press and ClickCell are static because they don't touch _main.

ClickCell is the awkward one. SourceGrid acts on a real mouse down, up and click at a cell position. I scroll the cell into view with ShowCell, then get its bounds through the non-public CellRectangle on GridVirtual. I aim 2 pixels inside the top-left corner to stay clear of borders, and send the three events in order with the same MouseEventArgs, except OnClick, which gets EventArgs.Empty. The reflection is fragile if SourceGrid's internals change, but it avoids a real mouse.

Edge cases: Answering pumps events only once after the action. A dialog that shows up late could be missed, so the watcher's timer has to fire inside a modal loop. That's the usual case, since ShowDialog blocks action() itself. For a dialog opened from within an answer, the new snapshot makes sure the inner watcher only sees the inner dialog.

The new J3RiverTests should show that all of this works together. The checks are that a drawn river ends up with three anchored sections after Press, clicks and Enter, and that the context menu appears on a right click. Running the suite twice in one process would show whether the Dispose cleanup stops windows leaking between tests.